Once a localized resource id is attached to a property of an element, there is no way to detach it. Later culture changes keep writing the resource text back and overwrite any value code has set since. Internal callers need a way to make an element's property stop following its resource string.

Today the resource manager keeps a per-element dictionary of ResourceStringExtension entries keyed by property name. The text is written through obj.SetValue with the resolved full key. Each extension also keeps a _objects list of weak references to the elements it serves. Nothing removes an entry, so the binding between the element and the resource lasts as long as the element does. New internal code, probably the configurator helper or the lookup column, needs to hand such a property back to other logic.

I'll add an internal extension method beside the setter. It reads the dictionary with GetResourceStrings(obj, false) so that none is created when the element has none, and it does nothing if the property has no entry. It drops the entry and removes from _objects every weak reference whose target is obj, so that a refresh of the extension no longer reaches this element. The method leaves the property's current value alone. I'm spelling the name "Ressource", unlike SetResourceString and GetIDResourceFrom, and it is unclear whether that is wanted. A test should show that after the call a culture change no longer updates the property, that GetIDResourceFrom returns null, and that calling it on an element without resources does not throw.